The MyMath helper named Lerp does not blend between two values. It returns a uniform random float in [a, b), which misleads anyone reading the sparkle, title-peek or burst code. The helper should have a name that says it gives a random float, and every caller should follow that name. Behaviour must not change.

Today MyMath.Lerp(a, b) returns MathHelper.Lerp(a, b, (float)randomize.NextDouble()), which is a uniform draw in [a, b). Its own comment has to warn that it "does not blend between two fixed values". Readers expect Lerp to take a weight, and MathHelper.Lerp sits right beside it with the standard meaning, so calls like MyMath.Lerp(0, 10) for a sparkle's speed read as a mistake. The fix is a rename to GetRandomFloat, which sits next to the existing GetRandomInteger. That is better than adding a third argument or keeping a second, wrapper name around. The body stays the same, so the range and distribution do not change, and the warning in the comment is no longer needed.

Every caller has to switch over. That means the Sparkle constructor's Direction speed, Title_Target in the title peek, and the 500-sparkle burst around Boogey. I still need a project-wide search for any other MyMath.Lerp calls, because a missed one will stop the build. A test could pin down that GetRandomFloat(a, b) always returns a value with a ≤ value < b across many samples.